The offer pack trigger enum in our proto model still uses placeholder member names (None, AssassinAchievement, BarbarianLvl2Starter and so on) that have nothing to do with how triggers work in this game. The server's triggers are ELO, LEVEL, DATE, CHAIN, TUTORIAL_MINI_STEP_COMPLETED, TUTORIAL_MINI_STEP_SET, TUTORIAL_END, EVENT_DATE and FISH_CAUGHT_NUMBER, carried as 0 through 8. The client should use those names so offer pack code can be read and written against real trigger meanings. The numbers on the wire must stay the same, so saved and server data still read correctly.

The serializer handles OfferPackTriggerEnumProto in three places. One method writes a standalone value under field header 1. One method reads an integer back into a member. A third block writes the value inside a message, after what its comment calls the field-2 header. Each place uses an explicit switch over nine members. None maps to 0, AssassinAchievement to 1, and BarbarianLvl2Starter through BarbarianLvl20Starter map to 2 through 8. Any other value raises an enum exception instead of being coerced.

The problem is the member names, not the numbers. The enum is being renamed to match the server's trigger list, in the same order: ELO, LEVEL, DATE, CHAIN, TUTORIAL_MINI_STEP_COMPLETED, TUTORIAL_MINI_STEP_SET, TUTORIAL_END, EVENT_DATE and FISH_CAUGHT_NUMBER. Once the enum type changes, every case label here points at a member that no longer exists, so this file has to follow. The other serializer, which reads triggerType by raw value and also switches over PackElementTypeEnumProto, gets the same kind of renaming. The new OfferPackTriggerProto contract carries params and a triggerType.

I am keeping the explicit switches and only swapping the names, position for position. The number each member gets stays exactly as it is. I could replace the switches with a plain cast between int and the enum, but that would drop the exception for unknown values. The existing comments say that exception is deliberate: an unknown trigger should fail the read, not silently become some member. The renamed enum also still has to line up with the server's numbering, so changing which number a name gets is out of the question. A straight rename keeps the wire format identical in both directions.

There is one change in meaning to watch. Value 0 used to be None, which read like "no trigger". It is now ELO, a real trigger. In OfferPackTriggerProto, the triggerType getter returns default(OfferPackTriggerEnumProto) when nothing is set, so an unset trigger now looks like ELO. Callers that need to tell "absent" apart from ELO should use triggerTypeSpecified. Any code that compared against None to mean "no trigger" probably needs rethinking, not just renaming. The comment in the read path that says an unknown value does not turn "into None" also goes stale once None is gone, and is worth rewording.

Outside this file, every reference to the old member names has to be found and updated. That includes content parsing, offer logic, and any place that switches on trigger type or stores names as strings, for example in config or analytics. A name-based lookup would break silently rather than fail to compile, so those still need a look. The same search applies to the renamed PackElementTypeEnumProto members.

A test should round-trip each of the nine members through the write and read paths and check that it lands on the same number as before. For example, ELO must write 0 and FISH_CAUGHT_NUMBER must write 8, and reading each number must give back the matching new member. It should also check that an out-of-range integer, cast into the enum or read from the wire, still raises the enum exception on both the standalone path and the in-message path. Finally, it should decode a message that has no triggerType and confirm that triggerTypeSpecified is false, even though the getter returns ELO.